Item and character types are compared against bare numbers such as 1002–1005 in the stat display, and the same kind of check is repeated in the shop, battle, office and dungeon code. A reader can't tell which number means which stat, and a typo goes unnoticed. I want these checks written against the named item types so the meaning is visible and stays the same everywhere.

In Common, the equipped item's getTable().type is switched on literal values. 1002 appends the bonus from getPoint() to atk, 1003 to def, 1005 to mag and 1004 to spd. The comment above the switch has to spell out that 1005 is mag and 1004 is spd, because the numbers don't say it themselves. ItemModel.ITEM_TYPE probably already defines EQUIP_ATK, EQUIP_DEF, EQUIP_SPD and EQUIP_MAG, since other code already passes enum members like SUMMON_GOOD to getHaveItemList. So I'll switch on (int)ItemModel.ITEM_TYPE.EQUIP_ATK and the rest, and cut the comment down to say that only the four stat items add a bonus. I'm keeping the int casts because the table's type field is an int, and changing the field's type would touch every table read.

This is the same cleanup happening in ShopScene, BattleScene, GameManager, DungeonScene and OfficeScene. Before I lean on the enum, I still need to confirm each enum value matches the old literal. A test should show that each equip type still adds its bonus to the same stat, and that an item of any other type only shows its name.